An ASi master's online status cannot be watched from the device editor. The controller holds that status in a variable of the master's instance in the running application, but a device parameter's online value can only come from another parameter of the same device. Device descriptions should be able to name such an instance variable, so the ASi master page can show live status flags while the application runs.

Right now Parameter.CreateWatch always returns a ParameterWatch. It watches either the parameter itself or, when OnlineSourceId is set, another parameter of the set, and it reads through the device. Nothing lets a watch reach a variable of the application. The description's "online" attribute is only read when it parses as a long. I'll keep that path, and when the attribute is present but not numeric I'll store it as OnlineVariable. CreateWatch then builds a watch on the controller's variable, whose path is the device's meta object name, a dot, and that variable. This follows the convention that the instance is named like the device. I'm not adding a separate attribute, because "online" already means "where the online value comes from". The numeric-or-name split keeps existing descriptions working.

For the application I take the active application of the project found through meta.ProjectHandle. From it I get the variable reference from LanguageModelMgr and the watch from OnlineMgr. If there is no meta object, or no variable is named, the old ParameterWatch path stays. The description loader and the master page change too. A test should log in to an application that declares the instance, write the instance's State, and check that the page's flags follow, then hide again after logout.